The property grid's outline view hands our own field objects straight to NSOutlineView as items, but the outline only accepts Objective-C objects, and the field type should not have to be one. The grid needs to keep showing the selected object's fields, expanding every matching level, with each field staying the same row across calls so expansion and reloads keep working.

Right now the data source returns SelectedPropertyField as the root's only child and casts incoming items back with `item as PropertyField` in child lookup, child count, expandability and view creation. That only works while PropertyField is itself an NSObject, and I want the grid field model to stay a plain managed type. The PropertyField constructor also now takes two more arguments, and for the root built from the selected object I pass null for both. So every place that gives an item to the outline has to wrap the field, and every place that receives one has to unwrap it. Creating a fresh wrapper on each call is the obvious option, but NSOutlineView tracks rows by item identity, so expand-all and reloads would lose track of rows. Instead I keep one wrapper per field in a ConditionalWeakTable, so the wrapper lives only as long as the field does.

A null field, whether the root or an out-of-range ElementAtOrDefault, must map to a null item, and unwrapping uses `?.Field`, so GetView and the expandability check still reach their existing null checks. A test should check that asking twice for the same field gives the same wrapper, that a null field gives null, and that the expanded tree still lists the filtered children.